The CC3D calibration focus prelude always puts its settling delay after the focus motion, and the settling time is taken purely from the computed delay. Some callers need two more things. They need the dwell to come first, so the board waits before the motion rows run. They also need a guaranteed floor on the settling time, so that a short computed delay cannot leave the focus under-settled. Existing callers must see no change in behaviour.

Today the plan builder validates delayMicroseconds as finite and non-negative. It converts the value to 10 µs ticks, rounding midpoints away from zero. It then appends Delay records of at most ushort.MaxValue ticks each to the end of the command list, after the motion rows. No caller can request a minimum settle, and none can place the dwell before the motion. I will add two optional parameters with neutral defaults, includeLeadingDwell = false and minimumSettleMicroseconds = 0. With these defaults every existing call site behaves as before. The minimum is a clamp: after validation, if the minimum exceeds the delay, the delay takes the minimum's value. Doing it there means the clamped value goes through the same rounding and tick checks as any other delay. I still need to check whether a NaN or negative minimum should be rejected. NaN compares false, so it is ignored; a negative minimum can never win.

For ordering, I keep the single delay loop and switch from Add to Insert at a running index. The index starts at 0 for a leading dwell, or at commands.Count otherwise, so chunks keep their order whether they are prepended or appended. The alternative, building a second list and concatenating, duplicates logic. Tests should pin down three things. First, 125 µs with a 500000 µs minimum settles for 500000 µs, in a single record. Second, the delay records sit at index 0 when leading. Third, the default output is unchanged.